Loading the weapon parts shop entry for a weapon that has no level entry for its current level (for example, one at level 0) throws an exception. The parts offer should still load cleanly, and the parts count and progress bar should simply be skipped.

When the parts panel loads, it fills in the sprite, the name, the "GET x" count and the price. It also writes weaponLevel.currentParts + "/" + weaponLevel.partsRequired into weaponPartsText and animates weaponPartsProgressImage through GetWeaponPartsProgress(). weaponLevel is probably looked up by the weapon's current level number. For a weapon whose currentLevelNo has no matching entry it comes back null, and both of those lines dereference it, so the load throws partway through. Everything else on the panel is independent of weaponLevel and can still be filled.

I want the smallest fix: guard only the two uses of weaponLevel and leave the text and fill as they were. The alternative is an early return, but that would skip the price line that sits between them. GetWeaponPartsProgress itself likely reads weaponLevel too, so I should check it has no other caller that needs the same guard. A test should set the rifle's currentLevelNo to 0, call LoadWeaponParts, and assert that no "Exception" shows up in the log.